Four tutorial step types (elementclickex, elementclicksimple, waitevent, waiteventnowindow) create their step action with `new` on a MonoBehaviour-derived class instead of attaching it to the step's GameObject. Unity does not support constructing components that way, so these steps do not behave as real components. They should be created the same way as every other tutorial step type.

`TBaseAction.Create` switches on `et.m_UserAction`. Most cases attach the action with `go.AddComponent<T>()`, but elementclickex, elementclicksimple, waitevent and waiteventnowindow build `ClickBlockerTutorial`, `ScreenWaitAction`, `WaitEventAction` and `WaitForEventAction` with `new`. `TBaseAction` derives from MonoBehaviour, so those objects are not attached to `go`. Unity warns about constructing them and probably never runs their lifecycle methods. The comment above the switch even says that several types are made with `new`.

The fix is to use `go.AddComponent<T>()` for these four cases, matching the rest of the switch, and to update the comment so it says every listed type is added that way. I leave the unlisted-type behaviour alone: `tact` stays null and the next line throws. Those four classes probably have no constructor logic that would be lost by switching to `AddComponent`, but that still needs a look. A test should create each of the four step types and check that the returned action is a component on `go` of the expected type.